The enum members this extensibility layer depends on have been renamed, and the code here no longer builds against them. CurveInputType, SelectOption, ExecutionMethod and a few form and command-bar options now use new member names. This file and its siblings still use the old ones. The references need to move to the current names without changing what users see or what listeners receive. That means the same menu items enabled for the same input kinds, the same icons, the same dialogs, and the same create/update/delete notifications after product operations.

Today this file builds the curve-input context menus from the old CurveInputType names. "Open Curve Designer" and "View Relationships" are enabled only for `Curve` inputs, and "View Product" and "View Contract Data" only for `Product` inputs. The same split decides which `ShowCurveHierarchy` overload case 1902 calls: by Uri for curves, and by definition plus `GetProduct<ProductInfo>()` otherwise. The record-icon switch also keys on those two members and falls through to a default for anything else. The product helpers raise `OnProduct` with `ExecutionMethod.Delete`, `Update` and `Create`. The `ShowSelectProduct` overloads that take no options pass `SelectOption.AllowMultiple`.

All of those names have gone away because the enums were renamed. Input kinds are now `ForwardCurve` and `ForwardContract`. Execution methods are past-tense `Created`, `Updated` and `Deleted`. Multi-selection is `MultiSelect`. I'm not changing behaviour, only following the vocabulary, so every comparison and every event construction has to land on the member that means the same thing. `Curve` maps to `ForwardCurve` and `Product` maps to `ForwardContract`. In the icon switch, product inputs keep icon 1825 and curve inputs keep 1234. The menu captions themselves stay as they are.

One option would be to add obsolete aliases on the enums so the old names keep compiling. I'd rather not. Aliases leave two spellings for the same value, and in a switch they can collide as duplicate case labels. They would also hide places I never revisited. Updating every use at once keeps a single vocabulary across the layer.

A few mappings need care rather than mechanical substitution. In the curve-definition code, the removal event used `ExecutionMethod.Remove`, and the closest current member is `Deleted`. Listeners that told those two apart will probably need a look. The folder move is reported as a delete of the old object followed by a create of the new one, so it becomes `Deleted` then `Created` in the same order. For form options, the hierarchy dialog used `Modal` and the validation report used `CenterParent | Modal`. They move to `None | ShowInTaskbar` and `OwnerCenter | None`. Both are still shown through `ShowDialog(owner)`, so I expect them to stay modal. I should still confirm that dropping the explicit flag doesn't alter how `SetShowOptions` positions or parents them. The command-bar `CaptionBelow` flag becomes `TextBelow` on the standard toolbar buttons.

The other consumers in this assembly change with it. That includes the hierarchy and relationship builders that filter inputs by type, the validation-configuration update event, and the curve-group create, update and delete events. Anything beyond those that subscribes to these events or switches on `ExecutionMethod` values will probably need the same renames, and I'll have to look at those callers. Case 842 still depends on `GdmPlugin.Current` being set, because the button stays disabled otherwise. Both the two-input and the single-input menu paths must get the same mapping so they stay consistent.

A test should fix the observable contract. A valid forward-curve input should enable Open Curve Designer (when the other conditions hold) and View Relationships, but not View Product or View Contract Data. A valid forward-contract input should give the reverse. View Hierarchy should follow only `IsValid`. Case 1902 should pick the Uri-based overload for curves and the product-based one otherwise. Icons should resolve to 1825 and 1234. After successful calls to `DeleteProducts`, `DeleteProduct`, `UpdateProduct` and the create path, `OnProduct` should fire once with `Deleted`, `Deleted`, `Updated` and `Created` respectively, and not at all when the API call fails. `ShowSelectProduct` without explicit options should still allow multiple selection.